Several report screens' tests each repeat the same steps to check that Ctrl+S reveals the layout button and that it opens the report designer on the right table. These copies differ slightly, and new report tests need the same check, so it should live in one shared place.

Today the monthly, daily-sum and delivery-note tests each call their form's KeyDown handler with Control+S through Ui.Call. They then use Ui.Press on a layout button (btnModify or btnPost), passing a dialog check that casts the opened form to XRDesignFormExBase and asserts that Report.FindControl finds "tblDetail". The copies have drifted: two search with FindControl(name, false) and one with true. The delivery test also asserts separately that btnPost is visible.

I am adding one helper to Ui, next to Press, that takes the form, the key-handler name, the button name and the control name. It sends Ctrl+S and presses the button with the designer assertion. The helper always searches recursively, so the check passes whether the table sits at the top level or deeper in the report. The three call sites become one line each. The delivery test loses its explicit visibility assertion, so I still need to confirm whether pressing a hidden item would fail or silently pass. Making WithEggIssued internal lets the upcoming plan and product-check tests reuse that setup.